The application rules view filters policies on a different type name from the rest of the console. The other controllers, dialogs and utilities all treat user-created policies as one kind. The policy dropdown and the Policy column should list and show those same user-created policies by name.

Right now this controller fills AMURMDataView_StandardApplicationPolicyItems from m_config.URMPolicies, adding only policies whose PolicyType is URMPolicyType.Standard. The column-text branch also shows oApplicationRuleItem.Policy.Policy only for Standard. Elsewhere the same category is named differently. Some files check URMPolicyType.Custom and another checks PrivilegeLibrary, and all of them are moving to URMPolicyType.UserDefined. The type has probably been unified under that single name, so a Standard check here would leave this view out of step with the rest of the console, or fail to compile. I'll compare against UserDefined in both places rather than keeping an alias. The built-in branches before it, such as BuiltinRestrict, stay untouched.

Other policy types still add no dropdown item and skip the name branch. The comment saying "Only Standard policies" goes stale and should be reworded. The other changed call sites and the unseen files need a look to make sure no remaining reference uses the old type names. A test should confirm that a UserDefined policy appears in the combo items with its name as both text and value, and that its name shows in the rule's column text.